When a receipt line has a Count greater than one, every expanded receipt item carries the whole line's discount and total. The receipt's sum and discount are then multiplied by Count. The expanded items should add back up to the original line amounts.

Right now the loop over `item.Count` builds one `ExtReceiptItemInfo` per unit. Each one gets `Price` from `UnitAmount`, which is correct per unit. But each also gets `Discount` from the full `ManualDiscountAmount` and `TotalSum` from the full `Amount`, and those are line-level figures. With Count 3, the receipt shows three times the line total and three times the discount. I want to keep the expansion, since the per-unit items and the pack/Qty handling that follows depend on it. So instead of collapsing the line into one item, I split the line amounts evenly by dividing by `item.Count`. The comment should say each item carries an equal share.

The division sits inside the loop. When Count is 0 or less, the loop never runs, so there is no divide-by-zero. I still need to check the numeric types of `Amount` and `ManualDiscountAmount`. If they are integral or `Money` rounds, an amount that does not divide evenly could leave the summed items a fraction off the line total. A test should take a Count 3 line and confirm the items' `TotalSum` and `Discount` add up to the line's. It should also confirm Count 1 is unchanged and Count 0 adds no items.